The enumeration of supply keys and instructions that failsafe frame generation uses has nothing for the OPC UA parts. It lacks the consumer request/response wiring, the request/response cover PLC types, and the provider and diagnostics cover calls. The OPC UA safety frame therefore cannot reference them the way other parts do, and it should be able to.

Today the enum ends at TStart, TSupplyF and TSupplyT. Generated frame code refers to supply keys and cover instructions through these members. The OPC UA frame parts need to wire the consumer's request and response inputs. They also need the request and response cover PLC types, plus cover make-frame calls for generation and diagnostics. None of these have a member, so that code has nothing to name. I'll append six members after TSupplyT, in that order, with a short comment. Putting them at the end keeps the implicit numeric values of every existing member unchanged. Inserting them in the middle would shift those values, and they may be persisted or compared somewhere.

The type right after this enum has a CrcCheck attribute. Whether that CRC covers this enum's layout still needs a look. Any switch or lookup table keyed on these values probably needs entries for the new members too, and I should check for that. A test should confirm that the existing members keep their numeric values, and that each new member resolves to the right supply key or instruction when OPC UA frame code is generated.